The logging level names in the shared logger are moving from all-caps (ERROR, DEBUG, FATAL, INFO) to ordinary casing (Error, Debug, Fatal, Info). The BI security data access code, the other test-plan data classes and the SAP report lookup still use the old all-caps names, so they no longer match the logger's API. Every logging call should use the new level names so the solution builds again. The messages, and the levels they are logged at, should stay exactly as they are now.

These data classes log through Logger4Net.Write with a LogLevel value. Failed run-row updates write the stack trace at ERROR after WriteException. A BI connection with Id 0 is logged at DEBUG here and at FATAL in the sibling report class. Null inputs to LoadReports log an ERROR and return an empty collection. The SAP lookup logs requested URLs at INFO and raw XML at DEBUG. All of these use the all-caps member names, and the level names are probably being renamed to Error, Debug, Fatal and Info, so each reference has to follow.

I could keep the all-caps names alive as aliases in the enum. I'd rather not. Two names for the same value make reflection-based lookups like Enum.GetName ambiguous, and they leave two spellings in use across the code. So I'll rename every call site instead. The change is purely mechanical: each call keeps the same level and the same message text, and the control flow around it stays the same, including the early returns on null inputs and the swallowed exceptions.

The risk is a miss. I need to search the whole solution for every LogLevel.ERROR, DEBUG, FATAL and INFO, not just the files I'm editing, because other projects probably reference them too. I should also check whether any config files or Enum.Parse calls read level names from strings. Those would not fail at compile time, and their casing may need a look. As a test, a clean build of the whole solution should show no references are left. A quick check that a logged message still comes out at the expected level would confirm the mapping is unchanged.